Students can currently apply to a job through a job-fair registration even before the school has approved that company's registration. Applying should only work once the registration is approved. Otherwise students reach companies that are not yet confirmed for the fair.

Today the apply path looks up the company uid by joining jdzj_shuangxuanhuibaoming to jdzj_releasejob on uid and find_in_set of the job id in cxljdzj_jobids. It filters only on type, sxhid and job id. A registration whose cxljdzj_state is not yet 1 still matches, so AddXiaozhaoJobApply accepts applications for unapproved companies. The fix is to add b.cxljdzj_state=1 to that lookup. An unapproved registration then yields cuid <= 0, and the existing 30002 "未查到数据" response comes back. Returning that existing code keeps the API contract and needs no new error path.

The job listing query needs the same treatment. Anonymous browsing (uid=0) should require state=1, while a company querying its own uid still sees its jobs regardless of approval. The test should assert 30002 for a student apply after the company tries to set its own state and before the school approves. That step matters because the company's own SetBaomingState call is itself rejected with 30002.